The test suites each repeat the walk from the main menu to the temple hub, in slightly different copies. That makes the suites drift apart. The almanac test also forces a UI refresh that a player never triggers. I want one shared way to reach the hub, and tests that match what players actually do.

Several test classes each define their own way of reaching the hub. ScreenSlipTests and LevelScreenTests each have a private ToHub, and the LevelScreenTests one also calls ToMainMenu. BlessingMenuTests, CharacterScreenTests and the almanac test inline the same clicks. I'll move one ToHub into GameTest and have it start from the main menu. Callers keep their own ToMainMenu or Boot, so the LevelScreenTests tests get an explicit ToMainMenu first.

In the almanac test, UIController.Instance.CheckAll() runs before the hub is opened, which a player never does. I'll drop it and assert that the almanac marker is active once the hub shows. That is probably correct only if the hub refreshes its markers when it appears, which I still need to confirm.

The test that walks back out of a trial starts its trial from the character menu, so I'll fold it into CharacterScreenTests' trial test and delete ScreenSlipTests' copy. I'll also update that file's header comment to match.